The collection job tests walk the ninja screen through unlocking, levelling and choosing a ninja, and they check that the choice is saved when the menu closes. Nothing covers arming that ninja from the same screen. A player should be able to open the weapon view from the character menu, equip a weapon they own, and have that equip reach the saved player record on close. Without a test, a regression in the weapon round-trip between the client menu and the server player would go unnoticed.

The existing ninja-screen test seeds a menu with `Menu()`, scrolls the character list to index 1, clicks level up and choose ninja, and checks that coins drop to 91950. It then closes the menu, waits, and asserts on the saved player's `NinjaInUse`, `NinjaLevels[1]` and `Coin`. No weapon is in play at any point. I'd rather widen this test than write a separate one. Equipping a weapon only matters once a ninja is selected, and the sync on close is the exact path I want to cover, so the existing flow is the natural setup.

To have a weapon to equip, I seed the server player through the `Menu` callback. I add one weapon with `InstId` 2, `Role` -1 (unassigned) and `WeaponId` 505 at level 1. After choosing the ninja, I click `ClickChangeWeapon` and find the `CharacterWeapon(Clone)` under `BtnManager/altCanvas`. I don't want to depend on the list layout, so I drive selection directly by calling `ShowWeaponInfo` with the ban-weapon built from `g.GetBanWeaponTempByInstID(2)`. Then I click `ClickEquipWeapon`. Right away the client-side temp record should report `owner` 1, which is the ninja just chosen.

The end-to-end check goes on the saved player. After close, `p.Weapons[1].Role` should be 1. It is index 1 because the seeded weapon is appended after whatever the default player already holds, probably one starter weapon. That is worth confirming against the fixture. Everything else in the test stays the same. I rename the test to mention arming.